The engine has duplicate constant holders for the same integer codes: a plural TEDBConstraintTypes class next to the singular constraint type set, plus similar aliases for index types, parameter modes and blob subtypes. Callers mix the names, so one code has two spellings. The alias classes should go, and every caller, including the table manager's constraint checks, should use one canonical set so the codes are defined in only one place.

In TEDBTableManager, the loop that unlocks constraint rows picks out foreign keys by comparing against TEDBConstraintTypes.ctForeignKey. The two loops that initialize and reset the check evaluators pick out check constraints with TEDBConstraintTypes.ctCheck. TEDBConstraintTypes is a static class of plain ints (1 primary key, 2 foreign key, 3 unique key, 4 check). It is being deleted, so these three comparisons would no longer compile. I point them at TEDBConstraintType.ctForeignKey and TEDBConstraintType.ctCheck, which is what the column-constraint code uses too. I keep the rest of each loop as it is, since only the name of the code changes, not the logic.

The main risk is a quiet change in meaning. The integer stored in ConstraintType has to mean the same under the new name. So I still need to confirm that TEDBConstraintType gives primary key, foreign key, unique and check the same values the alias did. Persisted catalogs probably hold these numbers. The unique member is spelled ctUnique, not ctUniqueKey, so any other caller of the old unique name needs care. Other users of the removed index, parameter-mode and subtype aliases also have to move to their canonical names. Tests should check that a foreign key still unlocks its target table's rows, and that check constraints are still initialized and reset while other constraint types are skipped.